The two gacha pop-up presenters, RunsBagPopUpPresenter and FreeBagPopUpPresenter, carry dead code. Each has a view field that is set in the constructor and then never read, plus a private close() method that nothing calls. This clutter suggests behaviour the presenters do not have. They should shrink to what they actually use, with no change in behaviour.

Today each presenter stores its view in a private readonly field, BagsView in one and PopupView in the other. These fields are never read, and the base PopUpScreenPresenter already receives the view through base(view). Each class also defines a private close() that only forwards to DismissPopUp(). Because it is private and has no callers in the class, it is unreachable. A reader could fairly assume the typed view field or close() is wired to something, so I want both removed. What stays is the constructor passing the view to the base, the Type override, and the SetUp method that calls resetDismissedEvent().

I am deleting rather than, say, making close() public. Nothing needs a second name for DismissPopUp, and anyone who needs the typed view can still reach it through the base. The one thing I still need to check is that nothing reaches the field or close() by reflection or through a partial declaration. A test should confirm that SetUp still resets the dismissed event and that dismissing still goes through the base class path unchanged.